The private backing field behind the toggle command in the details widget view model is misspelled "toogle". The spelling should be fixed so the code reads correctly and searches for "toggle" find it. The public members that views or other code bind to by name must keep their current behaviour.

In DetailsWidgetViewModel, the command that switches between most and least entries is cached lazily in a private field named _toogleCommand. ToogleCommand creates an MvxAsyncCommand on first access that flips IsViewingLeast and refreshes the widget data for SelectedEntityType. The typo is in the private field, which only this class uses, so renaming it to _toggleCommand is local. I only need to update the declaration and the ??= assignment in ToogleCommand.

The public names ToogleCommand, ToogleLabel and ToogleLabelHighlighted carry the same typo. I'm leaving them as they are for now. Views probably bind to them by string, and a rename would have to be checked across bindings and subclasses, which is a wider and riskier change. Behaviour stays the same. A test could check that ToogleCommand returns the same instance on repeated access and still flips IsViewingLeast.